Cancelling a formatting call while the AI engine is still working is reported as "formatter timed out", even though no timeout happened. Callers cannot tell a user cancellation from a real timeout. A cancelled call should end the way the engine reacts to the cancellation.

The helper races `operationTask` against `Task.Delay(timeoutMs, cancellationToken)` and throws `TimeoutException` whenever the delay wins `WhenAny`. The comment assumes cancelling makes the delay fault so that the operation wins. That is wrong. A cancelled delay completes right away in the Canceled state, so it usually finishes before the engine does. `WhenAny` then returns `timeoutTask`, and we throw a timeout for what was really a cancellation.

I could stop passing the token to the delay, but then a cancelled call would have to wait for the engine or the full timeout. Instead, I keep the token on the delay and add one check before throwing: the token must not be cancelled. If it is, we fall through to the code after the race, which probably awaits `operationTask`. I still need to check that this code lets the engine's own cancellation outcome come through, and whether it can block if the engine ignores the token. One edge case is a real timeout followed by a late cancellation. That case is now also treated as not a timeout, which is acceptable. I also need to correct the comment. Tests should check two things: cancelling before the timeout gives the engine's cancellation result and not a `TimeoutException`, and an uncancelled slow operation still throws `TimeoutException`.